This file in Noemi.Metier no longer builds against the project's current dependencies. It still uses the old MigraDoc namespaces, but the project now uses MigraDocCore. It also imports many namespaces it does not use, such as Excel interop, OpenXmlPowerTools, DAL, UI and service modules, and the DXF Rectangle alias. Some of those namespaces and packages no longer exist. In addition, the poutrelle type check refers to an enum member that was renamed. The file should compile cleanly and keep its current behaviour.

Right now the file pulls in MigraDoc.Rendering and three MigraDoc.DocumentObjectModel namespaces for its table, shape and document types. Other files in the same move are switching to MigraDocCore, so these four usings have to become MigraDocCore with the same sub-namespaces. MigraDocCore mostly keeps the same type names, so the code that uses them should compile without edits. I still need to check the body for anything that relied on the old API, such as Image constructors taking a path. Another file had to change to use Image with Source set through MigraDocImages, so a similar spot here would need the same treatment.

The file also has a long list of imports that appear unused or point at assemblies being dropped. These include Microsoft.Office.Interop.Excel, Noemi.DAL.Context, Noemi.DXF.Draw, IO, the ObjectModel, SLL and TaldaNor models, Commandes, Operation, PopUp, Service and DorbebexImport, the Ui namespaces, and OpenXmlPowerTools. There is also the Rectangle alias to Noemi.DXF.Rectangle. I'll remove them. Deleting the Rectangle alias matters in particular: once it is gone, any unqualified Rectangle would be ambiguous between Noemi.DXF.Rectangle and System.Drawing.Rectangle. I have to confirm the body never uses Rectangle unqualified, and the same goes for Line, which keeps its alias.

In the constructor, the check `_typePoutrelle == TypePoutrelleTableau.casSf` sets isSF. The enum member is now sousFilante, so I'll compare against that. The meaning stays the same: only the sub-filante case sets isSF to true. A test should build one poutrelle with sousFilante and check that isSF is true, then build one with another type and check that it stays false. A render smoke test should also confirm that the PDF output still produces the same tables.